Budget plans (planejamentos) overcount what was spent in a period. A fixed-expense template is counted together with its monthly instance, and invoice header entries are counted too. Transfers marked only by an origin account may also be counted as spending. The calculated total should include only real expenses, so users get an accurate view of their spending against the plan.

Right now the Despesas helper in PlanejamentosController keeps every non-deleted movement of the user in the date range that has a negative MovimentacaoValor and whose tag is not "TRANSFERENCIA". That excludes transfers by tag only. It does nothing about fixed-expense templates (MovimentacaoDespfixa), which duplicate the monthly instances. It also does nothing about control or invoice-header rows (MovimentacaoControle), which would double-count card purchases. A transfer leg with a non-zero MovimentacaoTrfContaOrigemId but no tag would also slip through.

The fix I want is to tighten the shared query itself, not to patch each caller. Every total built on Despesas gets the same definition of spending that way. I'll add MovimentacaoTrfContaOrigemId == 0, !MovimentacaoDespfixa and !MovimentacaoControle, and update the summary comment to say what is excluded. The API test should also post a fixed template expense of -99 next to the -120 expense and assert that planejamentoTotalApurado stays at 120, so the template is proven to be ignored.